The view models compare server error codes against bare string literals such as "1", "2", "5", "6" and "16". Nothing says what each one means, so a reader has to guess or hunt through comments. These values also recur across several handlers, which makes typos easy and changes error-prone. I want every error-code check to refer to a single named definition whose name states its meaning, such as user not logged in or captcha required. The runtime behaviour for each response must stay exactly as it is today.

Each command handler here posts a request and then branches on the returned model's ErrorCode string. The personal-info, concern list, fans list, follow/unfollow and profile-modify paths all test for "1". On that code they show "用户未登录或登录已过期", clear StorageSettings.UserCache.Value.BDUSS and force a fresh sign-in. The login and register view models branch on "2", "5", "6" and "16" in the same way, and only inline comments like 需要验证码 explain them. The meanings live in people's heads and are scattered across files, so one mistyped literal would quietly send a response down the wrong branch.

I'll add one shared set of named codes and use it for every comparison: USER_NOT_LOGIN, USERNAME_OR_PASSWD_ERROR, NEED_VCODE, VCODE_INPUT_ERROR and USERNAME_HAS_REGED. ErrorCode is compared as a string today, so the named values have to be string constants with exactly the same text as the literals they replace. Turning them into an enum would mean changing the deserialized models and parsing the field, which is a bigger change with its own failure modes. Constant strings keep the == comparisons and the branch order the same.

The main risk is a mismatched value. If USER_NOT_LOGIN held anything other than "1", expired sessions would stop clearing BDUSS and would land in whatever else-branch follows. I also need to catch every remaining literal comparison. Other view models probably still have some, and I should search the whole project for ErrorCode == so the migration ends up complete and consistent. A test should feed a model with each raw code through the handlers and check that the same branch fires as before. At minimum it should confirm that "1" clears BDUSS and "5" makes the captcha visible.